Camera swiping in MyTouchHandler only works with touch input. When the game runs in the editor or a desktop build, dragging with the mouse does nothing. This makes panning the camera impossible to test without an Android device. The mouse should pan the camera the same way a finger does.

Right now Update always calls DetectSwipe, and the camera move reads Input.GetTouch(0).deltaPosition. Both assume there is an active touch, so without a touchscreen no swipe is ever detected. Calling GetTouch(0) with no touch would probably throw anyway. The class already has an androidBuild switch and a mouseSwipe routine. The simplest fix is to branch on androidBuild. Update calls DetectSwipe on Android and mouseSwipe otherwise. The translate step takes its delta from the touch on Android and from a MouseDeltaPosition helper elsewhere. I still need to check that this helper returns a per-frame delta in the same screen-pixel units as deltaPosition, so CAMERA_MOVE_SPEED behaves the same.

One thing bothers me. The movement block still calls DetectSwipe itself, even on the mouse path. I should check that this can't reach touch-only code when there is no touch. A test should confirm that on a non-Android build, a mouse drag sets swipeDirection and moves the camera against the drag. It should also confirm that the Android behaviour stays the same.